The pages no longer build against the current NHibernate, because the NHibernate.Expression namespace they import is gone. They also construct their data factories with a mix of SessionScope values (Request, Web, Current, PerRequest and others). The pages need to compile again and to get sessions in one consistent way.

This page imports NHibernate.Expression, and its WebFormsFactory is built with SessionScope.Request. The other generated pages do the same job with Request or with different scope names: Web, Current, FromContext, Open, PerRequest. The pages therefore depend on several different session-lifetime members. I want every factory to go through one scope, FactoryScope. I will switch the using directive to NHibernate.Criterion, which is where the criteria types now live. That is simpler than keeping a shim or aliasing the old namespace.

For this page that means two edits: the using line and the factory constructor argument. It has no criteria code of its own. The browse page needs more work. EqExpression becomes Restrictions.Eq, and the case-insensitive LikeExpression moves to the constructor overload, since the old IgnoreCase call no longer applies. I still need to check that DrameMex's SessionScope exposes FactoryScope, and that every factory accepts it. A test should confirm that each page compiles and that its dropdown and detail loads still return records through the shared scope.